Image clips need a chroma-key setting from the moment they are created. Clips at rest are now keyed in preview, but a new image item may have no green-curtain setting, so preview could fail or behave oddly. A fresh image item should start with keying switched off.

The ImageItem constructor that takes a DescriptionFileBase creates the motion preview and apply commands, but it never sets GreenCurtainItem. That used to matter little, because chroma key was only applied in Crop and Normal. Now the preview code also applies the user's crop, colours and chroma key in the None state, and VideoItem and VideoImageItem key every clip at rest through GetChromeKeyContext. An image item whose GreenCurtainItem was never set is probably reached on that path and fails.

I could add null checks wherever GetChromeKeyContext is called, but that spreads the guard across several preview paths. Giving each item a default GreenCurtainItem in the constructor is simpler. With UseEffect off, GetChromeKeyContext now returns the default context, so a fresh item renders unkeyed. I still need to check whether items restored from saved data skip this constructor, since they could still arrive without a curtain. A test should create an ImageItem, confirm GreenCurtainItem is not null, and confirm its key context colour is -1 until the effect is enabled.